The test comments cite codes like J24 and J23. The summary at the top of the data tests and the notes above the table and progress tests use them. Nobody outside the original planning knows what they mean. The comments should describe what is tested in plain words, with no cryptic labels.

Right now the class summary on DataTests says "J24 (the tables through XMLHelper and their readers) and J23 (the player's progress...)". The comment over TablesAnswerTheirReaders starts with "J24:" and the one over ProgressIsSavedAndSurvivesARestart starts with "J23:". Each label sits next to a description that already says what the test covers. So the codes add nothing, and they probably point to a tracking scheme a reader cannot look up. I drop the labels and keep the descriptions, capitalizing where the label used to open the sentence. I do not try to map the codes to anything else.

Only comments change, so the test bodies, names and assertions stay exactly as they are, and there is nothing new to test. The other test files probably use the same kind of labels. I need to search for them and clean them up the same way, so the suite reads consistently.